Many test classes, including the trait tutorial, shop, equip and inventory tests, set private fields through reflection and build child components by calling helpers that live on the pause menu test class. Every call is prefixed with `PauseMenuTests.`, which is noisy and makes unrelated suites depend on another test class. The suites should reach these general-purpose test utilities from a shared, neutral place and call them unqualified. Test behaviour must stay exactly the same. The tests should be easier to read and should no longer be tied to the pause menu tests.

Right now the trait tutorial tests wire up their fixtures almost entirely through `PauseMenuTests.Set` and `PauseMenuTests.Child`. `Set` writes a non-public field by name: `m_tutorialId`, `m_dialoguePrefab`, `m_traitTemplatePrefabs`, `m_cardData`, `m_darken`, `m_inputBindings` and so on. `Child<T>` creates a named child GameObject under a transform and adds a component of type T. The shop, equip and inventory tests follow the same pattern. These two helpers have nothing to do with pause menus. They sit on that class only because they were probably written there first and the other suites borrowed them. The result is a long `PauseMenuTests.` prefix on nearly every line and a coupling that makes no sense.

The plan is to make `Set` and `Child` available from a shared `TestGame` class and bring them into scope in each test file with `using static TestGame;`. Every call then shortens to `Set(...)` and `Child<T>(...)`. I could also add a local alias or private wrapper methods in each test class. That would copy the same shim into every file and still leave the dependency on `PauseMenuTests`. A using static directive is one line per file and keeps the call sites readable.

I am deliberately leaving the menu-specific helpers where they are. `PauseMenuTests.NewMenu`, `PauseMenuTests.Item` and `PauseMenuTests.Group` really do build menu and selection structures. The trait tutorial dialogue and the shop menu setup keep calling them qualified. Moving them as well would widen the change with no clear benefit. Keeping the qualifier on them also makes it obvious which helpers are menu-related.

There are some edge cases with unqualified names. `Set` and `Child` are short, common names. Inside a class that defines its own `Set` or `Child`, or inherits one, the local member wins, so calls could silently bind to something else. I need to check each converted file for clashing members. I also need to check for a conflicting `Prefab`, because the trait tests call a `Prefab<T>` helper whose origin I should confirm. Overload resolution also matters. `Set` is called with strings, enums, arrays and components, and `m_cardTemplatePrefab` gets a raw `object` from `GetValue`. The shared `Set` must keep the same generic or object-typed signature, so these calls compile and behave exactly as before.

More than this file has to change. `TestGame` needs to expose `Set` and `Child` with the same semantics, including the reflection binding flags and how `Child` parents and names the new object. `PauseMenuTests` either loses its copies or forwards to the shared ones, so there is only one implementation. The other suites that use these helpers get the same using-static treatment. The remaining suites still need a look to make sure none keep a stale `PauseMenuTests.Set` reference. If `PauseMenuTests` drops the methods, the compiler will catch any I miss.

This is a pure refactor, so the existing tests are the specification. The trait tutorial, shop, equip and inventory tests should pass unchanged, and that pins down that field injection and child creation behave as before. I don't think a new dedicated test is needed. If I add one, it would be a small check that `Set` writes a private field through the shared helper and that `Child<T>` produces a correctly named, parented component. Then the utility has direct coverage that does not depend on any particular game fixture.